Settings code uses raw numbers when it reads on/off preferences from SaveGame. Examples are the splash-screen flag, which defaults to 1 and is compared with 1, and the vsync and transmission defaults. Readers have to guess what 0 and 1 mean. The wanted outcome is for each of these on/off reads to say what the number means, so the code is easier to read and stays consistent.

In SettingsManager, the splash-screen flag is read the same way in two places. Each call is SaveGame.GetInt with GAME_SETTINGS_SPLASH_SCREEN and a default of 1, and the result is compared with 1 to set isSplashScreenOn. The option scripts do the same kind of thing: TransmissionOption defaults to 1 and VsyncOption defaults to 0. None of this is a bug. The problem is that the numbers say nothing about meaning, and the two splash reads have to stay in step by hand. I plan to use named ON and OFF values that all these classes can reach. Their values must stay 1 and 0, or existing saved prefs will be read the wrong way. I still need to check where ON and OFF live and whether SettingsManager can see them the way the Option subclasses do.

The music-volume read should stay as it is. Its default is 10 and it checks != 0, so it stores a level, not an on/off switch. I also won't pull the two splash reads into a helper here, because that goes beyond the goal of making the meaning clear. A test should confirm that an unset splash pref still gives true, a stored 0 gives false, and vsync and transmission keep their old defaults.